When a CSA "PI" line lists pieces to drop from the even-game (hirate) board, such as "82HI", the parsing is harder to read than it should be. Make it simpler to follow, with exactly the same squares emptied as today.

Right now each piece code after "PI" is matched with a pattern that captures both digits separately. The code then reads the first character of the second group and of the first group to build the Pos passed to hirate.RemoveKoma. The groups add nothing: every match is exactly two digits followed by two uppercase letters, so the digits always sit at offsets 0 and 1 of the match. I can drop the groups and index m.Value directly. Pos still gets the second digit minus '1' and '9' minus the first digit, so the square mapping does not change.

I'm keeping the same \d\d[A-Z]{2} shape so nothing the loop accepts or rejects changes. Indexing into m.Value is always in range because a match is always four characters. Nothing else needs to change. A test should check that something like "PI82HI22KA" empties the same squares as before, and that a bare "PI" leaves the full hirate layout intact.